Some static geometry helpers can only be called in the long form, such as GetBoundingBox(element, view) or Expand3(bbox, …). The new cut-parsing code should be able to call them in extension style on an Element or a BoundingBoxXYZ, matching how the detail helpers are used. This keeps call sites short and consistent.

Right now GetBoundingBox takes an Element and an optional View as plain parameters, and Expand3 takes a BoundingBoxXYZ followed by two vectors and a distance. Both are public static, but neither is an extension method, so callers always have to name the utility class. The detail helpers in the cuts namespace, such as GetDetailCommandName and GetDetailLengthDirection, are being made into extensions at the same time. These two should follow, so code like the new cut parsers can write element.GetBoundingBox(view).

The smallest fix is to put `this` on the first parameter. I am not adding wrapper methods, because two names for one behaviour would split the call sites. Extension methods only work if the enclosing class is static and non-generic, so I still need to check that it is. Existing calls in the long form keep compiling with no change. Callers now need a using for LanmeNo.Geometry to reach the extension form. One risk is ambiguity if another imported namespace already has an extension with the same name on Element, so that needs a look. A compile-level test calling element.GetBoundingBox(view) and bbox.Expand3(...) should show the results match the static calls.